Adding a new observation is unreliable compared with editing one. The observation form now writes the new observation into DsMain itself, but the handler that runs afterwards still builds its own Main row from the form's fields and patches counts and the scope grade by hand. The entry is probably duplicated, and it is not saved to the project straight away. The section's list, end positions and grades are not refreshed, and a frame captured for the new observation is not attached to it. After OK, a new observation should be saved, shown, selected and graded the same way an edited one is.

Today ProcessObservation shows the busy form while it awaits frmOb.StartFunctionAsync. It then makes two Invoke calls. The first looks up the code row from DsObs by the part of frmOb.Code before the first colon and finds the contractor through FK_HeadersContract and FK_MainContract. It computes the position fraction as (StartDistance + Distance) / Length and adds a row to DsMain's Main table through Utils.Main.DataMakeRow. The second increments the header's OBSERVATIONS count and bumps COUNT_POSITIVE or COUNT_NEGATIVE by the code's Severity. It also feeds nScopeGrade.SetSectionPoint from DsMain's Main row at position nObs.

The form now commits the observation into DsMain on its own. Once it does, everything this handler assembles is redundant, and probably wrong: it would add a second row for the same observation. It also carries brittle assumptions. A code missing from the table leaves nRCode null. A Length of zero throws. The tape log row is assumed to exist. The observation index is assumed to match the row's position in Main. None of this writes the data back to the project database, and none of it refreshes the list on screen.

I could fix each of those assumptions in place, but that keeps a second, hand-built copy of the save logic alive. EditObservation already has a post-OK path that works: save, reload, recompute. I'll mirror it. Inside the busy form I call UpdateMain(3, 1000). If it returns false I throw "The project database does not exist!", and the existing catch logs and shows the error without rethrowing. Then I rebuild DsMain from DataManager.GetProjectData for ActivePrj. On the UI thread I call UpdateEndPositions for nHeaderIndex with UI updates and saving enabled, then RefreshObservationList and UpdateActiveHeaderGrade. The manual scope-grade point and counter bumps go away. I still need to check that the reload and regrade keep the OBSERVATIONS count and the positive and negative tape counts right, since this handler will no longer touch them.

After the refresh, the new entry should be visible. I walk _lvObservations for the item whose text equals nObs, select it, scroll it into view and stop. I also tell _pipeLineControl1 to select the same index. If the item isn't found, nothing gets selected in the list, which is harmless. If _pbObservation2 holds a frame captured for this observation, I save a copy of it with _lastCaptureFrame through SaveImageToObservation and then clear the picture with DisposeOldImageAndOrSetNew(null). With no image, that step is skipped.

The form interface shrinks too. StartFunctionAsync is no longer called from here, and a caller elsewhere that used frmOb.UpdateDRbGrade now writes DrbGrade straight onto the Headers row found by nHeaderIndex before calling UpdateActiveHeaderGrade. Any other users of members that leave IFrmObservation need a look as well. DsMain is replaced during the reload, so references held from before it need a check, the form's included.

A test should add one observation and check several things. The project data should hold exactly one row for it, not two. The list should show it selected and the pipeline control should point at it. The header grade should reflect it. A captured frame should be saved against nObs and the picture box cleared afterwards. A second case should make UpdateMain return false and check that the error is shown and logged, and that no exception leaves ProcessObservation.